The timer box test host only ever pays plain coins or diamonds, so nothing checks that a box can also hand out an item. The coins content should also give one standard treat, and the open test should confirm that the player receives both coins and the treat.

Right now the host sets up the timer box with two contents. "coins" pays between coinsMin 50 and coinsMax 51 with an empty itemPool. "diamonds" pays diamonds. The open test accepts either outcome: coins == 50 or diamonds == 1. So the item-payout path of BoxContent is never exercised. I would rather give the coins content an itemPool of treat_std with numItemsMin and numItemsMax both 1 than add a third content type. A third content would make the random pick even harder to pin down in the test. I also have to update the doc comments in the host and the test to say "coins with a treat".

The test can then require that both coins and the item arrive. I read the treat_std count from Inventory before tapping and wait until coins reach 50 and the count has gone up by exactly one. Taking the count first matters, because the inventory may already hold treats. Dropping the diamonds alternative from the condition assumes the coins content is always picked here. Its __randomBonus is 3 against 0 for diamonds, which probably makes that true, but I should check how the bonus weights the draw. The numOpened check stays as it is.